Some screens ask the app's dependency container for a NavigationService, but the container has no registration for it, so those screens fail to resolve it. They should get the same navigation service that App.Initialize sets up in MvvmCross. That way navigation works and the app does not end up with a second navigator.

In DCRegistration the container already knows how to provide some things that come from elsewhere. IUserDialogs, for example, is built from UserDialogs.Instance rather than constructed by the container. NavigationService has no such entry, so a screen that requests it from this container gets nothing usable. The real instance lives in MvvmCross's IoC, where App.Initialize registers it against INavigationService. Registering NavigationService with ImplementedBy would be the obvious fix, but it would build a separate navigator that MvvmCross never sees. So I point the registration at Mvx.IoCProvider.Resolve<INavigationService>() instead.

I use LifestylePerCall so each request goes back to MvvmCross at resolve time. That avoids caching a value that might be taken before App.Initialize has run, and it leaves MvvmCross as the owner of the instance's lifetime. One thing still needs a look: the registration is keyed on the concrete NavigationService, while the factory returns the INavigationService interface. I should confirm the types line up, with a cast if needed. A test should check that resolving NavigationService from this container returns the same object MvvmCross holds.